The LobbyManager accessor for the current room-enter data is called bjy, and its setter is called bjz. These names say nothing about what they do, which makes the tests and the state code that read the current room hard to follow. They should have names that say they get and set the room-enter data, and every caller should use those names.

Today LobbyManager.bjy() returns the stored SC_CMD_ROOM_ENTER_body. It returns null once the player leaves a room, and the tests assert that. Callers read gameid, roomid and roomInfo.fixRoomPrivate from it. CStateGame, ClientStateMachine, GameSocketManager and the Domino sit-down handler all depend on it, and bjz stores a new body. Other opaque helpers get the same treatment: mr.bee becomes GameConst.GetGameName and PageManager.bax becomes OpenPage. I rename to GetRoomEnter and SetRoomEnter. I avoid wrapping the old names, because keeping both would leave the cryptic ones in use.

This is a pure rename. Behaviour must not change, including the null after leaving. In this test file the lobby-room test still expects roomid "2" after entering, and the leave test still expects null. Any caller I miss will fail to compile, so the build catches it. I still need to check the files not yet touched for leftover bjy or bjz calls. The existing tests already cover this, and they only need the new names.